Two places that handle device read/write progress both show the error dialog for a progression of -1, and each carries its own copy of the same switch that maps the error state to a translated message. Keeping them in step is error-prone, since a new error state or a changed message key has to be edited twice. The error-message behaviour should live in one place and stay exactly as it is today.

Right now, when progression is -1, this handler switches on etat. It shows a MessageBox with a translated text for erreur_numSerie, erreur_chargement, erreur_communication, erreur_ecriture and erreur_typeAppareil, always with the ERREUR_Erreur title, an OK button and the error icon. Any other state shows nothing. The handler elsewhere that reacts to -1 before its Global.Oblevo panel-disabling has the identical switch, so the two copies can only drift apart.

I'll move the switch into an internal static method on FRM_chargementShadow. That form already has Avancer for progress reporting, so the dialog logic fits there, and being static it can be called without an instance. Both handlers then call FRM_chargementShadow.MontrerErreur(etat). An instance method or a shared base class would tie the two forms together more than needed. The states, message keys and MessageBox arguments carry over unchanged, and unlisted states still show no dialog. What follows in each handler stays where it is: here the Oblevo branch, and in the other handler the Global.Oblevo disabling. A test should confirm that each of the five error states still maps to its own translation key, and that a state outside those five shows no dialog.